Sound effects are played across the game by passing raw numbers to GUIGame.instance.playFx, such as 35, 48 or 47 in the day-change code. Nobody can tell which sound a number refers to without checking the sound table. When the table is reordered or grows, every caller silently plays the wrong sound. The calls should say which sound they mean and stay correct when the table changes.

In the day-change effect, after the "appear" effect is added and when mFxAni is set, the code plays sound 35. It then picks a random number from Common.GetRandom(0,6) and plays one of 48, 49, 51, 52, 53, or 47 as the fallback. The only hint to what these are is a trailing comment like "chatter3" or "screech". The same pattern of bare indices runs through Player, Mouse, Eagle, Jackal, Scorpion, RockBall and Intro. So the fix has to cover every playFx caller together, not just this file. Otherwise some callers keep stale numbers.

I'll replace each literal with a named code held on GUIGame, in the FX_CODE_ style. Keeping the codes next to playFx gives one place that owns the mapping. Per-class constants, like Player's VOICE_GET_UP, would scatter it again. The names follow the actual sound assets, not the old comments. So 35 becomes FX_CODE_INTRO_ECO and the chatter choices become FX_CODE_NOTHING_CANT_STOP, FX_CODE_RUN_OVER_3 and similar. I'll keep the existing comments since they still describe intent. The random branching and its range stay untouched; only the argument changes. I still need to check that each new constant resolves to the clip the old index played, or that any difference is intended. A test should call each playFx path and assert the expected clip name.